Two paths through the customer screens are not pinned down by the customer form tests, and one existing expectation is probably wrong. A customer typed into the customer screen and saved (as the customer search's New opens it) should open again with the same names, phone, e-mail, post code and first address line when the screen is opened on its ID. The personal customer search should list only personal customers, not corporate ones, and a name typed into it should narrow the list to the customers it names. The tests should hold both behaviours on the shipped data.

The existing search test opens `frmCustomerSearchSimple(True, 1)`, clicks Search with no criteria, and asserts that both C000009 and C000010 appear in `dgvResults`. Its summary says the search lists "the CRM's personal and corporate customers". That describes a search that was only ever asked to return something. The form is built for the personal side, so having the corporate C000010 in the list is probably the fault, not the intent. I also never type a name, so nothing checks that the search filters at all.

I am reshaping that block rather than adding a separate search test, because the form and the signed-in session are already set up there. Since I need the grid contents twice, I am turning the listed references into a small function, `Listed`, that re-reads the rows on each call. Otherwise the second look would see a stale array. After the empty search I will assert that C000009 is present and C000010 is absent. Then I set `txtName` to "Lee", search again, and require the list to equal exactly {"C000009"}. An exact match also catches any extra rows that a loose name filter might let through, which `Contains` would miss. I will rewrite the summary to match.

The new test covers the round trip that the main window depends on. I will start the server on `data.xml` next to the test assembly, as the neighbouring tests do. The `Drive(Of frmCustomer)` timer handles each customer screen as it opens, and it uses `frm.CustomerID > 0` to tell the two openings apart. On the first opening, with no ID, it fills first and last name, phone, `txtComunicationType2`, post code, address line one and city, then presses `btnSave`. The test requires that dialog to return `DialogResult.OK` and records its `CustomerID`. On the second opening, with that ID set, the handler joins the six text boxes with "/" and closes the form. The test then compares the result to "Dan/Brown/07700900555/dan.brown@example.com/M1 1AA/3 Canal Street".

City is typed but not read back. It only has to satisfy the screen's requirements, and I am keeping the assertion to the fields that identify the customer and its contact data. `lstMessages` must be empty. That matters because a mandatory-field prompt, a failed save or a load error would surface as a message box and still let the dialog close. The `Finally` block disposes the timer, stops the server and signs out, so a failure does not leak into the next test.

I expect these assertions to need matching work outside this file. The customer panel's save probably has to write everything that the lookup reads back, including the marketing flags and the addresses. The server's personal search probably has to exclude corporate customers and honour the name. Both still need a look when I run this. Related tests on the till's customer search and on the CRM call screen cover the same search and save paths from other windows, so fixes to those paths need checking against them too.

What these tests should pin down is this: a saved new customer reads back its own values under its own ID, the personal search leaves the corporate customer out, and a name search returns exactly the customer named.